When a schedule template is read back, its day-of-month id is never set: it stays at its default even though the row carries a DayOfMonthId. Meanwhile the value lands on the day-of-week part instead. Templates read from the store should carry their real day-of-month id, so callers can tell which day-of-month record belongs to a schedule.

In the reader mapping, right after creating the new ScheduleDayOfMonth, the code reads reader["DayOfMonthId"] into result.DayOfWeek.DayOfWeekId as a nullable int. The cause is a copy-paste slip. The day-of-month object never gets its id, and the day-of-week id is overwritten with the wrong column. It may also clobber a DayOfWeekId that was set earlier from its own column; I should look at the lines above to confirm.

The fix assigns the value to result.DayOfMonth.DayOfMonthId. The column can be DBNull, so I map null to 0 and otherwise cast to int. That fits if DayOfMonthId is a plain int, which I should check. The flag reads that follow already use the DayOfMonth object and stay as they are. A test should create a template with day-of-month flags, fetch it through GetSchedule, and assert that DayOfMonth.DayOfMonthId is nonzero and that the Day1, Day31 and Day15 flags come back as stored.